Enemy NPCs currently do nothing. Their controller has a full set of entry points for starting up, patrolling, noticing things, talking, taking damage, fighting and changing faction, but none of them do any work. A guard placed in a level never registers with the AI system or its squad. It never moves, never reacts to the player or to noises, and never fights back. Guards need to behave properly. They should patrol or hold position, grow suspicious of what they see and hear, investigate, attack, flee when badly hurt, check bodies and pause for conversations. That behaviour is what the new AI tests exercise.

Right now EnemyController has the right members: status, LKP, suspicionLevel, PatrolNodes, SearchTimer, suppressionTimer, an agent and more. But Start, onStart, Update, statusChange, rotateToTarget, raiseSuspicion, heardSound, tookDamage, sawBody, becomeHostile, gunBehaviour, the squad helpers, setFaction and forceMoveTo all have empty bodies. Nothing caches its components, so the NPC never joins AIController's member lists. AIController is being filled in alongside, and its LateUpdate drives sight checks, so an NPC that never calls AIC.AddNPC is invisible to it. The work has to begin in onStart. It gathers the NavMeshAgent, HealthScript, Animator, IKControl, HitBoxes, Senses and AudioSource, finds AIController and LightController, precomputes angleCosine from sightAngle, and sets up the Targets and bodiesSeen collections. It also rejoins the squad if a squadController can be found, and picks patrolling or standing depending on whether PatrolNodes has any entries. Start only calls onStart when the started flag is false, so code that initialises the NPC early does not run the setup twice.

For behaviour I want a single switch on status in Update instead of coroutines per state. That is easier to reason about and matches how the enum is already used. Standing walks back to goToPosition. Patrolling advances NodeNumber once the guard is within 0.5 of the current node and wraps round. Startled and lookingat stop the agent and turn toward LKP. Checkingout and checkingBody walk to LKP and switch to searching within 1.5 of it. Searching counts SearchTimer up and returns to patrol or stand after 10 seconds. Attacking hands off to gunBehaviour, and fleeing runs to fleeTarget at runSpeed. The whole switch is skipped while forceAnim is set or the NPC is possessed.

Suspicion runs through raiseSuspicion, which AIController probably calls every frame the NPC sees a target. It sets suspicionRising and records LKP. Unless the NPC is attacking, fleeing or talking, it also adds the threat, capped at 1. A full meter turns the NPC hostile. Anything above 0.5 sends it to check out the spot, and a calm NPC just turns to look. calculateSuspicionLevel decays suspicion at 0.1 per second only on frames where nothing raised it. It drops a looking-at NPC back to its routine once the meter reaches zero. It also copies suspicionRising into canshoot before clearing it, so canshoot means "seen this frame". gunBehaviour uses that flag. With the target in sight, the guard approaches with a stopping distance of 5 and fires every half second, reloading when magCount runs out. Out of sight, it closes on LKP, and after SuppressionTime it gives up and searches. heardSound follows the same pattern and ignores friendly sounds.

statusChange always records earlierStatus, resets SearchTimer, restarts the agent and plays a voice line. startConv saves earlierStatus only when the NPC is not already talking, so a second conversation does not overwrite it with the talking state. tookDamage flees for cowards or below a quarter of MaxHP, and otherwise turns hostile. sawBody ignores repeat sightings and NPCs that are already attacking.

Edge cases include rotateToTarget with a target directly above or on the NPC. The flattened vector is zero there, so LookRotation must not run. Squad access checks that squadController is not null at startup, but removeFromSquad and readdToSquad assume it exists, which still needs a look at their callers. setFaction removes the NPC from AIController and re-adds it, so the member lists stay consistent under the new FactionNo.

The tests should pin down the main paths. A guard facing a player 10 units ahead ends up attacking. A second guard near a sound with a 0.3 threat multiplier moves to checkingout, not attacking. Lighting should change how fast suspicion builds.